Code that reaches the shared game session gets at it through three single-letter static calls on GameSession: S() for the session, g() for the viewport and G() for the screen transform. The names say nothing, and S/g/G are easy to mix up, which makes dialogs, overlays and HUD panels hard to read and review. I want one clearly named way to reach the session, used the same way by every caller, including the viewport and transform lookups. Nothing should change in behaviour: layout, input handling, fading and sprite-batch restarts must work exactly as they do today.

Right now this dialog calls GameSession.S() wherever it needs session state. Open sets the hne flag. Close clears it only when bU() is false. Update bails out while bz() is true or hzs is open. Draw pulls the font from hia, the pixel texture from hiv.A(), timing from D(), the caster from hkj and the right badge count from hzr. Separately, GameSession.g() supplies the Viewport for UpdateLayout and Draw, and GameSession.G() supplies the matrix appended to the pop-scale transform and passed to the closing sb.Begin call.

The problem is naming, not logic. S, g and G differ only by letter and case, so a reader can't tell from a call site which one returns the session, which the viewport and which the transform. The same pattern runs through the hero panel, the skill window and SpriteOverlay, so the fix has to be applied everywhere at once.

I'm switching every call site to one descriptively named static accessor, GetInstance(). The alternative would be to keep S() and add readable aliases next to it. That leaves two spellings in circulation and doesn't get rid of the confusing letters, so I'd rather replace them outright. The g() and G() sites are the delicate part. After the rename they take GetInstance() where a Viewport is assigned and where a Matrix is multiplied or passed to Begin. The skill window also reads Width and Height directly off it. That only compiles and behaves correctly if GameSession supplies those conversions or members and they hand back the same viewport and transform g() and G() did. That still needs a look on the GameSession side before I call this done.

Some behaviour has to survive untouched. SpriteOverlay's null-conditional access to hju must keep its ?. so a missing session still yields a null camera. The hne handshake in Close must keep its bU() guard, so another owner that still needs the flag keeps it set. Most importantly, the Begin arguments that close Draw must still match the batch the caller had open. If the matrix differs at all, everything drawn after the dialog renders under a different transform. The pop-scale composition around panel.Center depends on that same transform.

Beyond this file, the hero panel, the skill window, SpriteOverlay and the other callers all need the same substitution, and the old S/g/G entry points should go once nothing references them. For tests, I'd pin down that the accessor returns the same instance on repeated calls. I'd also check that the viewport dimensions and transform matrix obtained through it equal what g() and G() produced. Finally, I'd confirm that opening and closing the dialog leaves hne set or cleared exactly as before, depending on bU().